The "Guardar versión" and "Comparar con última versión" menu commands do nothing yet. They only report that the feature is not included. Users want to save a named snapshot of the budget as it stands, keep it inside the saved file, and later, even after reopening, compare the current direct cost against the most recent saved version. That lets them track how a budget drifts from offer to contract.

Today both click handlers in the window route to NotIncluded, so nothing is captured. The view-model already has a baselines collection, an active baseline, HasBaselines and a BaselineComparisonSummary, and the file writer apparently handles _Baseline and _BaselineAPU sheets. So I need a view-model method that snapshots the tree and one that picks the latest snapshot. The snapshot walks chapters recursively and builds a " / "-joined chapter path so that nested items stay locatable. Each item gets its code, name, unit, quantity, computed unit cost and total, plus a copy of every resource. Adding a snapshot marks the budget unsaved, so the save includes it. The compare method first refreshes totals, then takes the baseline with the latest timestamp, or returns false when there is none. The UI then shows a "no baseline" message instead of the summary.

The test should cover a fresh budget returning false. It should save two versions with different quantities, save to xlsx, reopen and change the quantity again. Then it should check that "Contrato" is chosen, that the entry and resource figures survive the round trip (3800 total, cement 190), and that the summary formats as "Contrato: {3800:N0} → {5700:N0}", with both totals in N0 format.